The Caltevia device model files carry many `using` directives for namespaces they no longer use, such as DeviceAnalysis, Function, Protocol, ProtocolSpecific.IO, SpecializedDataTypes and Initialization.Framework. These add noise and coupling to unrelated framework assemblies. The imports should be pruned to what each file actually needs, with no change in behaviour.

This Structure file imports BrinoLin.Frameworks.DeviceAnalysis, PrireLin.Frameworks.DataObjects.Function, Protocol, ProtocolSpecific.IO, ProtocolSpecific.SpecializedDataTypes and PrireLin.Frameworks.Initialization.Framework. As far as I can tell, nothing in the file resolves a type through them. The rest of the model has the same leftovers: CoDIA, DeviceApplicationModuleBuilder, FunctionCaller, ModificationState and the ComIrt namespaces. I'm dropping only the dead directives. I'm not switching to fully qualified names or global usings, so the diffs stay small and easy to review.

The risk is an identifier, extension method or attribute that quietly resolves through one of these namespaces. So the real check is that the project still builds with no new ambiguities and no newly missing types. The imports I keep include BasicDataTypes, AsynchronousExecution, ConstraintsAndDependencies, DefaultTrees, Framework, Obtanor, RulesAndDependencies and DataObjects. Other files in the same effort also change attribute arguments, but that is separate from this file. Tests can't observe an import cleanup, so a clean build and the existing suite passing are enough.